A knife whose prefab gives no cut range, such as knife 3, skips the per-frame sweep and gets only the final direct hit test. Every knife should get the same upward sweep between frames so that cutting behaves the same whichever knife is selected.

In the cut-detection code, the loop that steps the knife and the fruit from their previous-frame positions toward their current ones only runs while `_knifeItem > 0` and the knife has moved up. The comment states the intent: a knife with no cut range falls through to the final direct test alone. The test AKnifeWithNoRangeStillEndsItsSlowFrameSweep pins this down. It switches to knife 3 with btnLeftChgKnife, launches, and expects only fruit 0 to be cut, since with no knife range a fruit is cut only within its own 30. That special case is the behaviour I want to drop.

I'll remove the `_knifeItem > 0` part of the condition and keep only the upward-movement check. I'll also reword the comment so it no longer mentions the no-range case. The test that asserted the old outcome goes too, because it describes behaviour we no longer want. Before relying on this, I need to confirm that the loop still moves toward its end when `_knifeItem` is zero, since that guard may have been what ended it for such a knife. Any replacement test should check that a no-range knife gets the same sweep as the other knives and that the frame still finishes.